When I drive the game through typed pointer lines, I have to guess the screen coordinates for `@down`. Nothing tells me what can be pressed, where it sits on screen, or what it currently looks like, so scripting a battle or a menu becomes trial and error. I want a `@look` line that lists every object that reacts to a press, with its screen position and the name of the sprite it shows. Then I can aim `@down` at a real target. The existing `@move`, `@down` and `@up` lines should keep working as they do today.

Today `RunLine` accepts three pointer words. `@move X Y` sets `Input.mousePosition`. `@down` optionally moves the pointer and then calls `ObjectUnderPointer`. `@up` releases whatever was pressed. `ObjectUnderPointer` does all of the work in one place. It finds the first enabled camera and returns null if there is none. It then collects every MonoBehaviour whose type declares an `OnMouseDown` method, keeping one entry per GameObject, and projects each object's position through the camera. Finally it picks the nearest object, but only when the pointer is closer to it than half the distance to any other candidate. The list of candidates and their screen points exists only inside that method, so nothing else can report it.

A listing needs exactly that list. I don't want a second copy of the discovery loop, because the two could drift and `@look` would then show targets that `@down` can't hit. So I'm splitting the method in two. `Pressables` fills a points list and returns the targets. `Under` takes the targets, the points and a pointer position and applies the same nearest-within-half-distance rule, comparing against the pointer passed in instead of reading `Input.mousePosition` directly. `RunLine` builds the list once per line and then either prints it or passes it to `Under`. Checking the camera inside the loop condition means a missing camera gives an empty list rather than an early return. `@look` then prints nothing, and `Under` starts with no candidate, so `@down` should still report "nothing", as it did before. I still need to confirm that the tail of `Under` returns null when `nearest` stays at -1.

For each target, `@look` prints the object's name, its screen point, and the name of a sprite if one can be found. I look for the sprite with the first `SpriteRenderer` whose transform `IsChildOf` the target's transform. Because `IsChildOf` counts the transform itself, a renderer on the target object also matches. If an object has several child renderers, the one returned depends on the order of `FindObjectsOfType`, which is probably arbitrary. That is acceptable for a debugging aid. The sprite suffix is left off when no renderer is found or the renderer has no sprite.

The validation expression has to take the new word into account. I'm rewriting it around a `known` check against the four words. With a single word, only `@move` is rejected, since it needs coordinates. With more than one word, the line must parse as X Y and must not be `@look`, so `@look` accepts no arguments. For the three existing words this should reject exactly what the old condition rejected: unknown words, extra words that don't parse as two numbers, and a bare `@move`. The usage hint in the error message and the doc comment on `RunLine` both gain `@look`.

One subtle point is order. The pointer is moved before the targets are collected, and `Under` receives `Input.mousePosition` after that move, so `@down X Y` still tests the new position. Collection now also runs for `@up` and `@move`, where its result is unused. That costs a scan over all behaviours, which is harmless for a debug path.

For tests, a `@down` on an empty area of the battle screen, such as 620 900, should log "Pointer down at (620.0, 900.0, 0.0): nothing", followed by an `@up`, so the battle test pins the unchanged press path after the refactor. It would also be worth checking that `@look` lists the battle's pressable objects with their positions, and that `@look` with arguments or a bare `@move` prints the unknown-line message.